Storage keys, messaging-center message names, analytics event names and platform checks are typed as raw string literals all over the app. Examples include the token key repeated in every API call, the user id key, the intro-video opt-out key and the "restart_game"/"destroy" messages. A typo in any one copy would silently break login, preferences or renderer messaging with no compiler help. Please give these strings one definition each, used everywhere, with their values unchanged so existing installs keep their stored data. Tidy the misleading names and pointless casts nearby too. Behaviour must not change.

Right now the video view model checks the "HideILVideo" key by literal in OnNavigatedTo, then writes the same literal with Preferences.Set when the user opts out. It sends Analytics.TrackEvent with "EndVideoSession" and compares Device.RuntimePlatform against "Android". The same habit runs through the rest of the app. The API service reads "oauth_token" from SecureStorage and Preferences in every request method. The login view model writes ten keys such as "user_id", "user_level" and "is_principal_user". The Android file provider reads "user_id", and the AR renderer subscribes to "restart_game" and "destroy". Nothing ties a writer to its reader except matching spelling.

I'll put these names into a single shared Constants class, for example AccessToken, UserId, HideILVideo, EndVideoSession, RestartGame, Destroy and Devices, and replace every literal with a reference to it. I prefer this to per-file private constants. The point is that the login screen, which writes a key, and the services that read it elsewhere all point at the same definition. For the platform check I'll use the existing Device.Android field instead of a new constant, because Xamarin.Forms already provides it.

The main risk is the values. Each constant has to hold exactly the string it replaces, including case and underscores. If it doesn't, tokens, user ids and the intro-video opt-out already saved on users' devices would stop being found after an update. The analytics event name must also stay the same, or reports would split into two event names. Any sender of the AR messages must switch together with the renderer. The renderer's subscriptions are typed to AugmentedRealityPageViewModel, so that view model probably publishes them and needs a look.

A few local cleanups come along with this. In FormatSeekingMessage the double-through-decimal casts around timeDiff and finalTime do nothing useful, because TimeSpan.FromMilliseconds takes a double and the long converts to it implicitly. Millisecond counts for any realistic video convert exactly either way. In the pan handler, "augend" doesn't say what the value is, so I'll call it volume. The clamping through VolumeRangeCheck and the negated TotalY stay as they are. Elsewhere I'll rename myDeserializedClass to ticket and expectedDir to filePath, since it is a file path and not a directory. In ARViewRenderer the UIViewRenderer alias is an iOS-style name for an Android ViewRenderer<ARView, Android.Views.View>, so I'll write the base type out. I'll also drop a redundant ToString on a string that is already one in the login error path.

A test should pin each constant to its old literal value so a later edit can't quietly orphan stored data. It should check that FormatSeekingMessage produces the same text for a few positive and negative differences. It should also confirm that a vertical pan of a known TotalY still gives the same clamped volume. The remaining files that use these literals still need a search so no copy is left behind.